The check that a command prompt already running when filtering starts is still classed as a command prompt after it exits depends on a process that the shared adapter fixture starts and later stops. One test stops that process early, and the fixture stops it again on dispose. The check should own its process and timing.

Today AdapterFixture starts cmd.exe in a field initializer, exposes its id as Before, and stops it in Dispose. The adapter test stops m_engine.Before and asserts that GetProcessKind still returns CommandPrompt. So a test changes state it does not own. The fixture then stops the same process again on dispose. The "running before the workers started" meaning also rests on when the fixture happens to be built, not on anything the test says. I want the process started, stopped and checked in one place. The test that calls fac.Activate(shares) is the natural home: I start cmd.exe just before Activate, and after the operator asserts I stop it and check it is still reported as CommandPrompt.

With that, the Before field and its Stop call leave the fixture, and the adapter test no longer uses m_engine.Before. I still need to confirm that an adapter variable is in scope in the activation test, and that nothing else reads Before. The test should pin down the exact order: the process exists before Activate, and it is classified correctly after it exits.